The P/Invoke declarations for CM_Get_Device_Interface_List and CM_Get_Device_Interface_List_Size pass the interface class GUID by value. The native functions expect a pointer to a GUID, so calls fail or return garbage. Both calls should correctly enumerate device interfaces for a given class.

Both extern declarations take a plain Guid parameter for interfaceClassGuid. That marshals the 16-byte struct by value onto the stack. The native CM_Get_Device_Interface_List and CM_Get_Device_Interface_List_Size take a LPGUID, so they read the first bytes of the GUID as if they were a pointer. The result is probably an access violation or a CONFIGRET error instead of an interface list. The arguments after it can also end up misaligned. I could switch to ref Guid. But that forces every caller to pass a local by reference, even though the native side only reads it. Putting MarshalAs(UnmanagedType.LPStruct) on the Guid parameter makes the marshaller pass a pointer to a copy. Callers keep passing the Guid by value, and no call sites need to change.

Both declarations need the same fix. The size call is normally made first to get the buffer length, so fixing only one still leaves the pair broken. Other Guid parameters elsewhere in the file still need a look for the same mistake. A test should ask for the size and then the list for a known interface class, such as GUID_DEVINTERFACE_USB_DEVICE. It should check that both return CR_SUCCESS and a non-empty, double-null-terminated list on a machine that has such devices.